The level-phase tests cover phases, the exit, escape mode and wave mode, but the spawners and the random level decoration have no coverage at all, even though the file's own header says they belong here. I want one test that pins down how the enemy spawner, the distance-based instancer, both modes of the random spawner and the random reposition-and-clear object behave on a seeded run. While there, the level helper's scene-number argument is always the same value and a lookup helper is never used; both should go so the helpers read cleanly.

Today `Nivel` takes an `escena` argument that every caller passes as 2 and that nothing in the helper seems to need, because `Escenas.Nivel()` builds the level on its own. Alongside it sits `Get<T>`, which no test calls. I drop both and make `Nivel(bool dos = true)` the only signature, updating each call site, including the `SceneLoader` lambda that rebuilds the level when index 2 loads. In the exit test, the press-and-release of X is written out inline, so I switch it to the `PulsarX` helper, which probably already exists in this file, and check the prompt object directly with `GameObject.Find`.

The real gap is the spawners. I put them all into one scene-free test, not the level scene, so the results depend only on the components and a fixed seed. `Random.InitState(3)` makes the random choices repeatable, but I still assert ranges rather than exact values wherever the outcome is random. That keeps the test from breaking when the number of random draws before a check changes.

To build each object without its `Awake` or `Start` running before it is set up, I add a small `Con<T>` helper. It builds an inactive object through the existing `Apagado`, places it at an x position and adds the component. Once everything is configured I activate all of them together. A disabled `NivelStartup` called "Nivel" is there because `RandomSpawn` apparently parents itself under it, and the test asserts that parent. With `ActivarOBJS` set, between one and two of its three inactive calls should become active. In its other mode, with `Cuenta = 2` and one template, two "Caja(Clone)" objects should appear at the spawner's position of (7, 0, 0). To count clones by name I add `N`, which needs `Count`; the test also uses `Select` and `Where`, so I have to check that System.Linq is imported here.

`MultiObjPosBorrar` is set with layer 9, Y = 1 and a distance of 2 to 4. After activation its local x should land within 2 to 4 and its local y should equal 1. To check the clearing, I place two rigidbodies with box colliders and no gravity on top of it, one on layer 9 and one on layer 0. After the physics steps, only the layer 9 one should be deactivated. That edge case, the layer filter, is what the component really exists for.

For `EnemySpawner`, the first frame should give exactly one "Enemigo(Clone)" at the spawn point (5, 2, 0) and set `TempActual` to between 1 and 3. Advancing `TempActual * 60 + 1` frames should give a second enemy. That step assumes a 60 frames per second host step, which the existing frame counts also seem to assume.

`InstanciaPorDistancia` creates its "Pico" template every 0.5 s and disables itself after 1.6 s. After 90 frames plus a margin, the clones should have y scales of 1, 1.4 and 1.8, and the component should be destroyed. The camera shake it triggers should record a `LastDuration` of 0.3. The scale order assumes that `FindObjectsOfType` returns the clones in creation order, and I still need to check whether the host guarantees that.